The floating-text code in MainCrystal, which places and tilts the pop-up text, uses throwaway locals named `vector` and `vector2`. These names say nothing about what the values hold. Tidy it so it reads clearly, with behaviour exactly unchanged: same random offset, same random z-tilt, same text choice.

Right now the method picks random X and Y offsets within ±xOffset and ±yOffset. It builds a Vector3 from startingOffset plus those offsets, stores it in `vector`, and then assigns it to floatingTextOffset.transform.position. Next it copies the transform's eulerAngles into `vector2`, overwrites z with a random angle within ±zAngleOffset, and writes the copy back. Neither name describes its contents.

For the position, the local is used only once, so I'll construct the Vector3 straight into the position assignment. For the rotation, the copy is still needed. Transform.eulerAngles returns a struct by value, so setting `.z` directly on the property won't compile. I'll keep the copy-modify-assign pattern and rename the local to `eulerAngles`. The Random.Range calls keep their order, so the random sequence stays the same. Nothing outside this method depends on these locals. The check is simply that the text still spawns and tilts as before.